Several places in the 3D vision code still cast altitude values (`Altitude.Feet`) and the terrain array size to `int`, even though those values are already integers. The casts are noise: they suggest a narrowing conversion that isn't happening. I want these redundant casts gone across the renderer, the terrain setup and the camera/AGL code, with no change in behaviour.

In the renderer, the camera's MSL and AGL feet values are cast to `int` before `viewNearestMsl` is computed, before the `>> 4` shift clamped to 0..325, and before the `_obstructionMSLft` comparison and update. The settings value copied into `TerrainArraySize` gets the same cast. A nearby line already shifts `viewAglFt.Feet >> 4` with no cast, which C# only allows on an integral type, so `Feet` must already be an integer. The casts are leftovers, and they make a reader wonder whether truncation is happening. `settings.TerrainArraySize` probably needs to be an `int` too, or the assignment won't compile. I need to confirm that, possibly adjusting its declared type in the settings class.

I'm dropping the casts rather than adding comments or helper conversions, because an identity conversion should simply not appear. Behaviour stays the same: `viewNearestMsl` is still inferred as `int`, and `diff2` and the 100-foot reset threshold get identical inputs. The same cleanup applies to the terrain class's `ArraySize` initialiser and the AGL floor computation. Other call sites with `(int)` on `Feet` probably exist and are worth searching for. A test should check that obstruction resets happen at the same altitude changes as before, and that the terrain size loaded from settings is unchanged.